When a PostgreSQL table with a `date` column is opened in the dimensional viewer, the column does not come through as a date. Its fact column gets some other data type, so date grouping and date handling in the pivot do not work for plain date columns. A `date` column should load with the Date data type, as a date or timestamp column would be expected to. The viewer tests should also cover this, so a table other than the shared `dim_sales` fixture can be opened for checking.

The viewer tests open the main window, connect through `ConnectFromArguments` using the PostgreSQL DSN taken from the environment, and open `Tables/dim_sales` with `-dimensional`. They then wait until the `Columns` node is populated. The table name is hard-coded, so no test can look at a table with a different shape. The bug itself is in how a column's database type becomes the `DataType` of the `FactColumn` the viewer builds. The PostgreSQL `date` type probably isn't recognised in that mapping and falls through to a non-date type. I still need to find where that mapping lives, among the other files this touches, and add `date` to the branch that produces `DataType.Date`. I should make sure I don't disturb timestamp or string handling while doing it.

For the test I'd rather not copy the whole connect sequence. I'll give `OpenViewer` an optional table parameter that defaults to "dim_sales", so the existing tests keep working unchanged. The new test creates `public.dim_dates` with an int key and a `date` column, inserts two rows, and opens the viewer on that table. It takes the tag of the `Columns/sold` node and turns it into a `FactColumn` through `GetFactColumn` on `UIDimentionalExtensions`. That type is reached by reflection, with `GetMethod` and an `object` parameter, since the test doesn't call it directly.

The assertion checks only the data type, that it equals `DataType.Date`. Checking that exact fact is the point, and it stays clear of display formatting or locale-dependent rendering of the values. The table is dropped and recreated first, so the test doesn't depend on leftovers from an earlier run.